When a scraped flight's departure and arrival clock times are the same, the loader takes it as a flight that crosses midnight. It then reports the outbound or inbound flying time as 0:00 instead of a full day. More generally, any flying time of 24 hours or more loses its whole days. Flying time should be reported in whole hours, so a same-time arrival shows as 24:00. Ordinary and overnight flights must keep their current values. Sister flight loaders need the same correction so all merchants report durations consistently.

In this loader, both the outbound and the inbound parsing paths compute a `TimeSpan` named `timeDifference` from two parsed clock times, `ts1` and `ts2`. In the overnight branch this is `new TimeSpan(24, 0, 0) - ts1 + ts2`. The result is then passed to the `Time` constructor as `timeDifference.Hours`, `Minutes` and `Seconds`. `TimeSpan.Hours` is only the hour component within a day, so any whole days are silently dropped.

The condition that picks the overnight branch here probably treats equal times the way a sibling loader does. That loader uses a strict greater-than check and sends equal times to the else branch. If so, equal departure and arrival give exactly 24 hours, and that becomes 0:00. That is the bug.

I could special-case equal times, or change the branch condition. But the real fault is reading only the day-relative `Hours` component. Using `(int)timeDifference.TotalHours` keeps the whole-hour count, including days, and leaves `Minutes` and `Seconds` as they are. For a non-negative span, truncating `TotalHours` equals days times 24 plus `Hours`, so every value below a day is unchanged. 22:30 to 01:15 still gives 2:45. I'll apply this at all four places in this file: the two outbound and the two inbound branches.

Some things still need a look. The `Time` type in Indexus.ObjectModel must accept an hour value of 24 or more without throwing or wrapping. The sibling loaders currently describe equal times as kept as 0:00, so they say nothing about it yet, but I'll confirm it. I should also check whether anything downstream formats or compares these flying times and assumes hours under 24.

The same fix is going into the other flight loaders. In one of them, `FlyTimeD` and `FlyTimeR` are built from `addTimeD` and `addTimeR`. In another, `timeEnroute` is built from `timeOfManualFlightTime`. Their comments currently say the value is kept under 24 hours, or kept as 0:00. Those comments should be updated to say 24:00 and whole hours.

A test should pin down three cases for both directions. First, equal departure and arrival times yield 24:00. Second, an overnight case such as 23:00 to 05:00 yields 6:00. Third, a normal same-day flight is unchanged.